When the studio writes a form or template back to text, template comments are dropped, and a form's leading comment is recovered only through a token-chain trick. Renaming a file from the dialog also misses whenever the working directory isn't the application folder. Both should just work.

Today, when a template block is written, a form gets no header. Instead it writes the trimmed `space` text of the token after the Name property's `startChain`, and only if that token exists. An ordinary template writes just its "compName: formula" header, so any comment above it is lost on save. I want every block to begin with the template's own `Comment`, trimmed, and skipped when it is null or whitespace. The header then follows only for non-forms. This is simpler than peeking at a neighbouring token's whitespace, which depends on how the parser happened to chain tokens. A test should round-trip a map with a commented form and a commented template and check that both comments survive in place. It should also check that a blank comment adds no empty line.

For renaming, the dialog passes bare file names to `RenameFileCommand`. Those resolve against whatever the process working directory is. After opening a project from elsewhere, that is probably not the project folder. I could join each name to `VisEngine.ApplicationDirectory` inside the command. However, the command may be used by other callers that already pass full paths, so that needs a look first. Setting the current directory to the application folder before running the command keeps the fix local to `RenameFile`. A test should change the working directory, rename a file, and confirm the file in the application folder is the one renamed.